The Bluetooth Classic connection manager keeps every connection object it has ever created in its short list and never removes any of them. Extra connections that failed to open or were closed therefore stay there for good, and the list grows over time. Closed or failed extra connections should leave the list, while the main connection always stays. The list is also walked by both pollers and needs to tolerate concurrent access.

Today `_deviceShortList` is a plain `List` that only ever grows. Its own comment says so: closed connections stay listed and are skipped by the IsOpened and ConnectionStatus checks. Every reconnect pass that builds a fresh extra connection adds another dead entry. I want an extra connection to be removed at the two points where it stops being usable. The first is when the open path reaches the maximum number of attempts and calls `btDevice.Close()`. The second is in the close handling, where `ConnectionStatusChanged` and `UnroutedPacketReceived` are unsubscribed. In both places I skip removal when the object is `MainDeviceConnection`, because the main connection is meant to stay in the list and be retried. According to the comment I'm writing, the next pass creates a new connection for that device, which I should confirm in the enumeration code.

Once removal happens while both pollers walk the list, a plain `List` risks "collection was modified" errors during enumeration. So I'm switching to `ConcurrentList` rather than adding locks at each site. I still need to check that `ConcurrentList` provides `Remove` and a snapshot-style enumerator, and that every other use of `_deviceShortList` still compiles. A test should check that a failed or closed extra connection leaves the list, that the main connection stays after the same events, and that concurrent polling during removal doesn't throw.